The trade document windows refer to trade string resources inconsistently. Some files use a bare `Resources` name, which may not point at the trade resource set at all. The goods document windows, stock-taking and the move-with-confirmation window should all name the trade resources one clear way. That way every prompt and error text unambiguously comes from the trade resources, and the windows build and read consistently.

In this goods document file, `Resources` is already aliased to `QuataVik.SME.Trade.Common.Resources`, so today's lookups work. Two prompts use it: `ValidateChangePrices` when prices are changed with a non-zero `_totalSumma`, and `ComfirmDiscountCalc` with `ProgramName` when no auto-discount mode is enabled. The trouble is the other windows. `MTMoveWithConfirmationWindow` uses bare `Resources`, `MessageBox` and `ProgramName` with no aliases for them, so those names depend on whatever else is in scope. Across the project, "Resources" is also close to `CommonResources` and `SME.Common.Resources`. I want one explicit name, `TradeResources`, used the same way in every trade document window.

Removing the existing `Resources` alias is tempting, but other references in these files probably still use it. So I add `TradeResources` next to it and convert the trade lookups I touch. Both aliases resolve to the same type, so no text changes. The price-change prompt still takes its caption from `Settings.ProgramName` and the discount prompt from `TradeResources.ProgramName`; I leave that as it is. A test should confirm the build succeeds and that these confirmations and card-validation errors still show the same strings and default buttons.